The code that tracks child devices behind a parent connection uses names that hide what the values are. The byte that identifies a child and keys its detach is called "version", "DescriptorInfo", "protocolId" or "options" in different places, although it is the child's GNP address. The attach and detach notices are matched on a bare command number 13. The commands that fetch product id, product name and serial number, and the line-state commands, have generic names. I want these named for what they mean, with no change in behaviour, so the attach, detach and id logic can be read and reviewed correctly.

Today the attach handler filters parent events for command 13 with subcommand 1. It takes payload byte 0 as the device type and byte 1 as something it calls the version. CreateDeviceInfo then passes that "version" as the ReportFlags argument to three QueryWithRetry calls and stores it in DescriptorInfo. The detach filter compares payload byte 1 against DescriptorInfo, and CreateConnection builds both the channel and the ChildConnectionId from it. So one byte routes queries to the child, keys its detach and makes up half of its identity. In practice it is an address, not a version.

The naming has drifted across files. ChildConnectionId calls the byte protocolId, AttachedDevice calls it DescriptorInfo, and FilteredDeviceEventSource calls it Options. The queries go through IntReadCommand, StringReadCommand and TextCommand, but their results land in PidObservable, NameObservable and SerialNumberObservable. A reader has to cross-reference to see that these are the product id, product name and serial number. The line-state helper sends ReadWriteFlagCommand and asks SupportedFeatures, when what it really reads and writes is line states. Nothing here is functionally broken. The names just make the logic look wrong, or at least unexplained.

I am renaming everything to one vocabulary instead of adding clarifying comments beside the old names. Comments would still leave "protocolId" as the key in ChildConnectionId equality and hashing, and that is exactly the spot where a wrong mental model does damage. I will call the field GnpAddress on the attach info and on AttachedDevice, and use gnpAddress or Address in the id and the filtered requestor. The commands become ProductIdCommand, ProductNameCommand, SerialNumberCommand, AddressCommand (the one that returns the packet source), LineStateCommand and SupportedLineStates. For the command filter I will compare against (byte)ReportKind.Configuration instead of the literal 13. This only preserves behaviour if Configuration has the value 13, so I need to confirm that in the enum before relying on it. The retry arguments stay as they are: 1000 ms per attempt, 3 retries, 100 ms apart.

Some edge cases need care. AttachedDevice is a DTO that derives from DTOEventAttach, so renaming its public property could change any serialized or bound form. I need to check whether anything reads DescriptorInfo by name. ChildConnectionId.ToString still prints the low byte of the address in two hex digits before "@" and the transport id, so address 0x05 on transport "abc" stays "0x05@abc". Equality still compares the parent id plus the address. The detach comment rightly says two children with the same address would both end on one detach. That limitation is outside this rename, and I am only keeping its wording in line with the new names.

The rename has to happen everywhere at once. The attach handler, CreateConnection, CommandDefinitions, ChildConnectionId, AttachedDevice, FilteredDeviceEventSource (property, field and constructor parameter) and the line-state code that uses LineStateCommand and SupportedLineStates all change together. Other callers of the old command or property names probably exist, and the compiler will point them out.

Tests should confirm that behaviour is unchanged. An attach packet on the Configuration command with subcommand 1 should create a child whose GnpAddress equals payload byte 1 and whose queries target that address. A subcommand 2 packet with the same byte 1 should end that child and leave others running. ChildConnectionId should be equal only when both the parent and the address match, and should format as "0x05@abc". Each device-info observable should issue its matching product id, name or serial command.